In the TriLib.Image code that combines a diffuse image and a specular image into one metallic/smoothness texture, the local holding the specular red channel is named `bSpec`. That reads as "blue", which contradicts the comment that specular red goes into alpha. Rename it so the code says what it does. Output must stay identical.

The loop reads each pixel with `PixelUtils.GetPixel`. From the diffuse `imageData` it keeps only the blue channel `b`. From `specularImageData` it keeps only the first out parameter, which is red, and stores it as `bSpec`. It then writes `b, b, b` into RGB and that specular value into alpha. The comment says specular red is the smoothness source. A reader who sees `bSpec` next to `b` will assume both are blue and may "fix" the wrong channel. That misleading name is the whole problem.

I'll rename the variable to `specularRed` in both the `GetPixel` and `SetPixel` calls and leave the channel positions unchanged. I'm deliberately not changing which channel is read, because the comment and the out-parameter position already agree that red is the intent. The name is local, so nothing else should need updating. A test could check that for known inputs, each output pixel is diffuse blue in RGB and specular red in alpha. That pins behaviour so a later channel change would be caught.